The "Документы" menu in the main window offers no way to edit the data of an already saved document, or to issue a correction receipt for one. Both jobs need a particular existing document. The user should be able to open either job from the menu, pick the saved document from the usual document list, and get the matching dialog for it. Cancelling the selection should just close without error.

The main window builds the "Документы" group through helpers. AddPage opens a page. AddDialog wraps a factory, creates the form inside a using block and calls ShowDialog(this) on it. That fits dialogs that need no input, such as FAutoRequest or FGlobalProduction. The change-data dialog and the correction-receipt dialog are different, because each is built around a Document. So before building either one, the factory has to ask the user which document. I'll add a small helper that opens FDocuments in EDocOpen.OnlyForSelect mode and returns selectedDocument when the result is OK, otherwise null.

If the user cancels, the factory returns null. AddDialog then has to cope with a null form. A using block on a null reference is fine, but the ShowDialog call is not, so I'll make it form?.ShowDialog(this). That keeps the single AddDialog path, and I don't need a second registration helper just for document-bound dialogs. The pattern match in the factory (PickDocument() is Document d) keeps each menu entry to one line.

Tests should cover both paths: picking a document opens the right dialog for that document, and cancelling the list opens nothing and raises no error.